When a mission is requested for a star that has no mission info in the save, the mission dialog fails instead of carrying on. Asking for a missing star's mission should be harmless, and the mission list should still show the missions that are actually open.

In UIMissionDialogController, once targetStarId is non-empty, the code gets missionInfo from SaveInfoManager.GetMissionInfo. It then reads missionInfo.missionId at once to fetch missionData. GetMissionInfo can return null for a star with no open mission, such as "M5_Earth" in a fresh save, so this probably throws a null reference. The next line already checks both missionData and missionInfo for null before setting gotoShowContent. So I only need to guard the missionData lookup behind a null check on missionInfo. Then the existing condition skips showing content, and the rest of the flow runs as it would when no data is found. I see no reason to add new handling when the existing branch already covers the case.

For the test, I start from a saved game in space and call GameController.CheckMission(false, null, "M5_Earth"). After waiting, I assert that the active UIMissionItemBase entries are exactly StartStar and KeplerStar, in that order.